When the liquid board's accumulator pressure is set, subscribers to the update event can receive a later value than the one that was set, so it may not match what was persisted. Each event should carry its own set value. Reciprocation control should also run from the board's control-task daemon.

The AccumulatorPressure_kPa setter stores the field and timestamp, then hands persisting and raising OnAccumulatorPressureUpdatingEvent to Task.Run. The write already uses the captured value, but the invoke reads _AccumulatorPressure_kPa when the pool thread gets to it. Two quick sets can therefore make both events report the second reading, and the event then disagrees with what DataManager.WriteAccumulatorData recorded. I could raise the event synchronously in the setter, but that would change which thread subscribers run on and make the setter wait on them. Passing the captured value keeps the thread-pool behaviour. I also need to update the comment, which currently documents the stale read as expected.

I also want ReciprocationControl to run from the control-task daemon. I plan to override OnControlTaskDaemon to call it. I still need to check that the base board declares that hook as virtual and that the daemon loop calls it. The reciprocation blocks the daemon thread while it runs, and a comment should say so. Tests should pin down that two rapid sets raise two events, each with its own value, and that the daemon hook calls ReciprocationControl.